After a wall's thermal properties are recalculated, the mould/surface-condensation check is not refreshed. The structure list and the report can show a verdict from stale values. Also, a newly created wall starts with zero solar absorptance, while frmTempest starts on a medium colour (0.6). Both should agree with current data.

Right now, the routine that computes the periodic quantities ends by setting m_YiiEst and m_YeeEst from the summer Z matrix, and m_Fest from YieEst and m_Uest. It never reruns verCondSup. So the mould/surface-condensation result stays at whatever it was before the U value changed. Anything that reads it afterwards, probably the structure list and the report, gets an old verdict. Also, alpha is declared without an initial value, so it defaults to 0. That makes a fresh clsParete behave as if it absorbs no solar radiation, while the form starts on a medium colour.

I'll call verCondSup at the end of that routine, after the summer values are set, so that each recompute also refreshes the check. The alternative is to have every caller invoke it. That is easy to forget, so I'm not doing it. I'll give alpha a default of 0.6 to match frmTempest's starting colour.

Still to confirm: verCondSup must not depend on state that is only set later, and it must not call back into this routine.

A test should change the layers, recompute, and check that the condensation result follows the new U. It should also check that a new wall has alpha equal to 0.6.